When ValidateRefunAduit is called with a purchase order number that has no matching PurchaseOrder, it throws a null reference exception instead of doing nothing. An unknown order number should simply result in no update. This keeps callers from crashing on a missing order.

ValidateRefunAduit looks up the PurchaseOrder with FirstOrDefault, so poOrder can be null. The very next query filters PurchaseItems on poOrder.PurchaseOrderId, which dereferences poOrder before anything checks it. The later check for poOrder != null && poItem != null comes too late to protect that access, so an unknown order number throws. The method returns void and the existing guard already means "skip when either is missing". So the natural fix is to return early right after the order lookup when poOrder is null. That matches what the later condition intends.

I'm keeping the later combined check. It still guards poItem, and the redundant poOrder test there does no harm. Making the second query null-tolerant would also work, but it would run a pointless query. A test should call the method with a nonexistent order number and confirm it neither throws nor changes anything. Existing orders with items should behave exactly as before.